After translations are loaded, the on-screen texts exposed through the repository as TT_ properties are never filled in for the chosen language. Switching a user's language does nothing either. The repository also does not fully satisfy its interface: translation updates and the permission list and map loads cannot be reached through it.

Wanted: each TT_ text shows the user's language where a translation exists. Where there is none, it shows the English text, and failing that a readable name. Views refresh after a change. Re-selecting the current language does no work unless forced.

Right now the translations load in this partial class collects the language ids in use by the users and adds the default language if it is missing. It builds a comma list with a trailing comma, fetches the translation references from HttpClient and then awaits UpdateTranslations with the default language and force set to true. That call has nothing in this class that implements IRepository.UpdateTranslations, so the TT_ texts never change. GetPermissionsList and GetPermissionsMap have no Implements clause, so the interface members they are meant to satisfy stay unfulfilled. The bare _translations reference probably no longer resolves cleanly here, so I will qualify it as PosExtensions._translations in both places.

For the body I need a rule that ties a TT_ property to a translation row. The rows carry EnglishText and ForeignText. The property names look like the English text in capitals with spaces and punctuation dropped. So the key is "TT_" plus the English text uppercased, with only letters and digits kept, and a null English text is treated as empty. The lookup is built in two passes. First every English text across all references goes in, which gives the English fallback. Then the rows of the chosen language that have non-blank ForeignText overwrite it. A property with no matching row gets its own name without the "TT_" prefix, so the screen never shows a blank.

I could assign each property by hand, but there are many TT_ texts and a hand list would drift as new ones are added. Instead I reflect over the properties of IRepository whose name starts with "TT_", whose type is String and which are writable, and set each on Me. Using the interface rather than the concrete type limits this to the texts views actually bind to. One thing to check: GetProperties on an interface does not return members of interfaces it inherits. If IRepository is split that way, some TT_ properties would be missed.

Edge cases. Translations may still be Nothing, so I fall back to an empty list. The collection member is spelled Transations and may also be Nothing, so I filter those out. Two English texts that reduce to the same key collapse, and the later one wins, which is acceptable. When the language equals CurrentLanguageId and force is false, I return early. CurrentLanguageId is set only after every property has been assigned, so a failure part way leaves the old id and the next call retries. Any exception goes to ErrorLog.WriteErrorLog, as elsewhere in this class.

Views need to re-read the texts, so after updating I send a TranslationsRaisePropertyChangedMessage on WeakReferenceMessenger.Default. I call the messenger extension with its full name, since this file may not import that namespace. The three Implements clauses and the two PosExtensions qualifications are the only other edits in this file. Other callers of the interface methods probably need nothing new.

A test should cover several cases. A language with a foreign text shows that text. A blank foreign text falls back to the English text. A property with no row shows its name minus the prefix. A second call for the same language without force leaves the values and the message untouched, while a forced call reapplies them. Translations being Nothing gives every property its bare name without throwing.